The code that opens the GUI with a file passed on the command line converts the startup argument to a string even though it already is one. The same pattern recurs elsewhere. The wanted outcome is code free of these redundant conversions and casts, with behaviour unchanged.

When the GUI is started with a file, the startup handler takes the first argument, strips the file part to get `XMLDataPath`, and loads the same argument into an `XmlDocument`. Both places call `.ToString()` on `e.Args[0]`. The startup arguments are probably a string array, so calling `ToString()` on a string just returns the same instance. The call does nothing, and it makes readers wonder whether the argument has some other type. I am dropping it in both places so that `TrimEnd(chars)` and `xmlDoc.Load` work on the argument directly. I am not reworking the path logic, because that would change behaviour in a cleanup pass.

The edge cases stay as they are. A null argument would still fail at the `TrimEnd` call, and a missing or malformed file still throws at `Load` before `ICDocument` and `IsGUIOpenedWithFile` are set. The same cleanup goes elsewhere: the `ProductName.ToString()` checks, and casts such as `(byte)0`, `(byte)2`, `(int)` and `(LayoutContent)`, where the value already has a usable type. A check should confirm that the project builds and that opening the GUI with a file path still sets the same `XMLDataPath` and loads the document.